The test that checks validation errors from sign-up calls `ApiClient.User.SignUpAsync` with `null` for the privacy consents. The test should send a real, empty collection so it exercises the validation errors (email already used, password too short) the way a normal client would, instead of depending on how the SDK treats a missing consent list.

Inside the test method that checks error responses, the unprocessable case calls `SignUpAsync` with `Constants.AppId`, an email already in use, the password "short", a null argument, a `UserProfile` with only `FirstName` "Anna", and `null` as the last argument. The SDK probably doesn't handle a null consent list well when building the request, since it may iterate over it or serialize it. In that case the test could fail or throw something other than `UnprocessableException` before the server ever answers. An empty list is the honest input for "no privacy consents given" and keeps the test focused on the server's validation messages.

I'll pass `new List<Privacy>()` and add `using System.Collections.Generic`. I'm leaving the other null argument alone because nothing suggests it causes trouble. Guarding against null inside the SDK would be a separate change and still needs a look. The test should keep asserting the exception type, the message "The given data was invalid.", and the email and password error texts exactly as they are now.